Properties added through the "Add more properties" dialog end up bare. They carry only the base property name, data type and position, with no label, input, search, list, domain or source settings. Properties made by promoting a base entity get all of these. Added properties should come out the same way promoted ones do, including the primary-key handling, so the editor treats both alike.

Today AvailablePropertiesComponent builds each selected property with only BaseEntityPropertyName, DataType and OrdinalPosition. EditorService's promotion path builds a full Property. It gets a label defaulting to the property name, and Input flags that hide and lock primary keys. It gets a List column set to the text "True", or "False" for keys, since that is how the editor reads it, plus empty Search, Domain and Source. The two paths have drifted, and the dialog's output is missing pieces the editor probably expects to be non-null.

Rather than copy the promotion block into the component, I'm moving it into a static factory on the edit-model Property, FromBaseEntityProperty. Both promotion and the dialog call it, so they can't diverge again. The dialog still sets DataType and OrdinalPosition itself, because promotion doesn't set them. A test should check that a primary-key property gets ShowOnAddNew, ShowOnUpdate and EditableOnUpdate false and ListColumnField "False". It should check that a missing label falls back to the name, and that ordinals keep counting from the existing property count.